The test helper that builds one-step sequences for RunSeqSeparately tests takes each sequence's name from the step's first parameter. For a stability step, that parameter is the monitored quantity ("进样口压力"), not a name that identifies the test. Test authors cannot choose a sequence name that is independent of what the step does. The stop-during-long-step test ends up addressing its sequence by a pressure parameter name. Tests should be able to give each sequence an explicit name, so they read clearly and do not depend on which step type is used.

Right now WithSeparateItems takes a params array of MtdValue steps. For each step it reads step.Params[0].Value.ToString() and uses that as the name for the method file, the sequence file and the DevTestItem.SeqName. This works for [公式计算] steps, because their first parameter is the variable being written, such as "空闲停止一". It is awkward for [测试参数稳定性]. There the first parameter is the monitored quantity "进样口压力", so the stop test calls SetSeqState and GetSeqState on "进样口压力" as though it were a sequence name. The naming is coupled to the step type. Adding a step type whose first parameter is not a sensible identifier, or using two steps with the same first parameter, would quietly give two items the same sequence name.

I want callers to pass the name themselves. I'll change the params to tuples of (string name, MtdValue step) and use seq.name for WriteMethod, WriteSeq and SeqName. I could keep the MtdValue-only overload and add a second one with optional names. With only two callers, that just keeps the implicit rule alive, so I'd rather make the name required. A dictionary would lose ordering and is clumsier as params, and the order of TestList matters here. I'll update the summary comment to say each item is a named sequence of one step.

For the stop test I'll name the long sequence "长步骤" and update the SetSeqState and GetSeqState calls to match. The step still monitors "进样口压力" with "4;1;5". The second sequence stays "停止后", the same as its variable, so Assert.Null(_f.Var("停止后")) keeps its meaning. The idle-stop test passes names equal to its variables, "空闲停止一" and "空闲停止二", so its waits and assertions do not change.

The behaviour being pinned down stays the same. After Stop during the first item, the run state settles at RUNState.Stop, the second item's RunStatus stays Idle, and the second sequence's variable is never written. In the idle case, both sequences run and set "1.00000" and "2.00000". The test I care about now addresses sequences by the name it chose. I should check whether any other test calls WithSeparateItems with bare steps, because those calls will no longer compile and need names added.